If an infinity scroll list is restyled (new direction, line count, padding or gap) while its GameObject is inactive, the new style is never applied. When the list is shown again, its cells keep the old layout. A list restyled while hidden should lay itself out with the new style as soon as it becomes active again.

DelayUpdateStyle checks gameObject.activeSelf. When the object is active, it waits for end of frame so layout can apply the new direction and prefab size, then recomputes the page count and positions. When the object is inactive, the body is skipped and nothing is remembered. Nothing later rebuilds the list, so a style change made while hidden is silently lost.

I'll add a flag, set inside DelayUpdateStyle to whether the object was inactive at that point. In a new OnEnable, if the flag is set, I start DelayUpdateStyle again through the YieldHelper singleton, the same way the existing path probably starts it. Rerunning the same coroutine keeps the end-of-frame wait and the single rebuild path, rather than duplicating the rebuild in OnEnable. The flag clears itself on that rerun, because the object is active by then.

A test should deactivate the list, call UpdateStyle with a new direction, line count, padding and gap, then reactivate it. It should assert that ScrollEnable is true and that a cell's anchoredPosition matches the new padding and gap.